The plate canvas in the layout editor crashes whenever a well refers to a sample type id that the layout no longer knows. This happens in two places: when a well is restored after an action on a position, and when a single cell's text and colour are shown. A full redraw copes with this by using the configured default layout colour. The partial redraw paths should behave the same way. They should paint such wells with that default colour instead of throwing an exception and breaking editing.

Two paths throw today. When a well is restored from `_oldPositions`, the colour lookup calls `Layout.SampleTypes.First(...)` with the cached TypeId, which throws if that type has been removed from the layout. `ShowCellText` indexes `_cellBackgroundBrushes[info.TypeId]` directly, and that throws on a missing key. Both comments even admit the throw. A full draw falls back to the default colour, so only these incremental paths crash. A stale type id is easy to produce by deleting a sample type while wells still reference it.

I'll keep each fix inside its own lookup instead of rebuilding the brush map or cleaning `_oldPositions`. That keeps the change local and matches the full-draw behaviour. For the restore path I switch to `FirstOrDefault`, and when nothing matches I fall back to `Settings.Default.LayoutDefaultColour` before converting the string. For `ShowCellText` I use `TryGetValue`. A brush that is found is still cloned so each well can be recoloured on its own. On a miss I build a fresh `SolidColorBrush` from the default colour string, which is already a new instance per well. In both paths, if `ColorConverter` gives back no usable colour, the result is White, the same as the existing null handling.

Tests should cover three cases. Restoring a well whose cached type id is missing from `Layout.SampleTypes` should give the default colour and not throw. `ShowCellText` with an unknown TypeId should do the same. A known type should still get its own brush, and that brush should be a separate instance, not the shared one.